When a receive on the TCP client times out, it returns -4 but the read it started goes on. If the device then answers late, those bytes are consumed by that orphaned read and written into a frame nobody looks at. The next receive never sees them. The same thing happens in the other TCP channel class. After a timeout, the next receive on the same connection should get whatever bytes arrive. A send-and-receive call that follows a timeout must not mistake the late reply to the earlier request for the answer to its own.

Today ReceiveAsync calls ReadAsync on the stream with no token and races it against a TaskCompletionSource that the CancellationTokenSource cancels after xTimeOutSec seconds. If the timer wins, it returns -4, but nothing stops the read. That read later takes the bytes off the socket and writes them into the old rxFrame.Frame. The next ReceiveAsync starts a second ReadAsync on the same stream, so the late data either goes to the dead read or the two reads compete. Either way the caller loses bytes it is waiting for.

Cancelling the read looks like the obvious fix, but the code already treats it as tokenless. I probably can't rely on the stream honouring a token once a read is pending. Closing the connection on every timeout would also work, but it throws away a link that may simply have a slow peer. So I will keep the running read instead. I'll add a _readTask field, plus _readFrame for the frame that read fills. ReceiveAsync only starts a new read when _readTask is null, and otherwise awaits the kept one. When the read finishes in time, it clears _readTask and copies ret bytes from _readFrame.Frame into the caller's rxFrame.Frame, since a kept read filled an earlier frame. When the current and earlier frames are the same, the copy is onto itself, which is harmless.

A kept read still belongs to a particular socket. OpenChannelAsync replaces the connection, so it must drop _readTask first, or a later receive would await a read on the old stream. SendReceive_OneMsgAsync needs a matching guard. If a receive timed out, a pending read exists, and whatever it returns is most likely the reply to the previous request. The first attempt should therefore reconnect when _readTask is not null, not only when the client is disconnected. Later attempts already reconnect, so the retry loop and its worst-case time are otherwise unchanged. I'll update both doc comments to say this.

Edge cases. A kept read was sized by the earlier xExpectedLength, so the new call's length is ignored for that read. The copy assumes the new rxFrame can hold ret bytes, which fits the existing rule that the length must fit the frame. A result of 0 still means the peer closed, and the copy is empty. A faulted read still throws through Result, as it does now. The other TCP channel gets the same treatment: its temporary frame becomes a field and it keeps the pending read. That file also loops reads until SkimMessage finds a reply, so split replies come together.

Tests should cover both classes. For this client: open against a loopback listener, receive with a 1 s timeout and expect -4, then have the server write 8 bytes. The next receive should return 8 with exactly those bytes. For the channel: a reply sent in two segments still yields 69, an unanswered request yields -4, and the following request gets its own reply rather than a stale one.